The Integer64 Max and Min blend operations reach the adaptive implementations through a copy that lives in the Integer64 type-specific namespace. The Float32 and Float64 blends, and the blending-model interface, are being moved so they no longer depend on per-namespace copies. Integer64 should follow the same layout and use the one document-wide set, so the blends stay consistent and the project builds cleanly once the per-type copies are gone.

Right now the Integer64 Max and Min wrappers call the generic CoreLibBasics Max and Min, passing Int64 plus an adaptive implementations type as type arguments. That type is resolved inside the _VL_GalmeVan_.GalmeVan.Blending.TypeSpecific.Integer64 namespace. Float32 and Float64 are moving their Max, Min, Abs and Half calls to _VL_GalmeVan_.__AdaptiveImplementations__Hatf0vcG0RkNzMrtWROKa9 at the root namespace. The model interface IBlendingModel_I is also moving up to _VL_GalmeVan_.GalmeVan.Blending. If Integer64 keeps pointing at its nested copy, it will probably stop compiling once that copy goes away. Even if it still compiled, it would use a different adaptive set from its siblings. The name is keyed to the document id Hatf0vcG0RkNzMrtWROKa9, so a single root-level type per document looks like the intended shape. I'll do the simplest thing and requalify both call sites to the root type. I won't add a using or alias, because the generated call sites spell out full names.

Nothing changes in the logic. The arguments, the out ReturnValue and the assignment to Output_Out all stay the same. I still need to check whether the root type really provides the Int64 operations that Max and Min need. I also need to search the Integer64 file for any other reference to the nested name, for example an Abs in a Difference node. A test should show that Max and Min on Int64 return the larger and the smaller input, including equal and negative values.